In the two-level catalog form frmCatalogoGenerico1, which the menu uses for things like families under departments, the first, previous, next and last page buttons do nothing when clicked. Typing a page number and pressing Enter in the page box does not jump to that page either. Users can only see the first page of a long catalog. Paging should work as it does in the other generic catalog forms. The form should also take tipos de movimiento from the same library as its sibling form.

The handlers btnInicio_Click, btnAtras_Click, btnAdelante_Click, btnFinal_Click and tbPagina_KeyPress already exist and call AccionTeclaInicio, AccionFlechaIzquierda, AccionFlechaDerecha and AccionTeclaFin. None of them has a Handles clause, so unless something attaches them at runtime they never run. I need to look through the designer file and Load for an AddHandler on these controls. If one exists, adding Handles would make each click page twice. If none exists, which is probably the case, that explains the dead buttons.

I'll use Handles rather than AddHandler in Load. The controls are probably declared WithEvents in the designer, and if they aren't, the compiler will tell me. Handles keeps the wiring next to each handler, and I'll make the same change in frmCatalogoGenerico2 so the two forms stay alike. While I'm here, oMantTDM in this form comes from clsAVI7N.clsMantTiposDeMovimiento, while frmCatalogoGenerico2 uses clsALVIVIO.clsMantTiposDeMovimiento. I'll switch it to clsALVIVIO. I still need to check that the calls this form makes on oMantTDM exist there with the same signatures. oAccBDD, oMantAlmacenes and oMantDepartamentos stay on clsAVI7N.

A test should open the families catalog and check that each button moves to the expected page. It should also check that the buttons at the first and last page behave as the Accion routines already decide. Finally, Enter in tbPagina should jump to the typed page, and other keystrokes should still behave as tbPagina_KeyPress handles them today.